The patient data deletion on this form runs on a background thread that reads and updates the form's controls directly: the date range, the option checkboxes, the buttons, the progress bar and the percent label. It only avoids a crash because WinForms' cross-thread check is switched off. That is unreliable and can hang or corrupt the UI. Every control access from the delete should happen on the UI thread. Separately, the dental image loop saves before each delete instead of after, so the last image's delete is not saved right away. Each image delete should be saved as it happens.

Right now btn_Save_Click turns off Control.CheckForIllegalCrossThreadCalls and starts a worker thread. That worker reads dateEdit_Begin.DateTime and dateEdit_End.DateTime straight inside the LINQ where clause. It checks check_1.Checked and check_3.Checked on every patient, sets progressBar1.Maximum, Minimum and Value, writes lb_percent_.Text, and re-enables the inputs and buttons at the end or when nothing matches. All of these calls touch UI-thread-owned handles from another thread. Turning the check off only hides the problem. It does not make those calls correct.

I want a small private helper on the form, RunOnUi, that takes an Action. If InvokeRequired is true it calls Invoke, and otherwise it runs the action in place. I choose Invoke over BeginInvoke on purpose. The progress lambda reads in_num from the enclosing method. A fire-and-forget call could run after the loop has already moved in_num forward, and then the bar and label would show the wrong patient. A synchronous call also means the snapshot values are assigned before the query is built. A BackgroundWorker with ReportProgress would be the more idiomatic rewrite, but it means reshaping btn_Save_Click and the thread start. Wrapping the existing blocks keeps the delete logic exactly where it is.

For the inputs, I take one snapshot at the top in a single UI call. It runs lb_percent_.Update() and copies the two dates and the two checkbox states into locals: dateBegin, dateEnd, isCheck1 and isCheck3. The query's where clause and the two option tests then use those locals. This changes one small thing. The options are now fixed for the whole run rather than re-read for each patient. The inputs are disabled while the delete runs, so a user probably cannot change them mid-run anyway. The date comparisons stay inclusive at both ends as before.

The remaining UI writes each go into their own RunOnUi block. These are setting the progress range, the per-patient block that updates Value, calls Update and computes the rounded-down percent, the re-enable block in the count == 0 branch, and the final re-enable plus the "100 %" text. The percent formula still divides by progressBar1.Maximum, which is count and cannot be zero at that point. I leave CheckForIllegalCrossThreadCalls as it is for now, but I fix its comment so it no longer says the worker touches controls directly. One edge case: if the form is closed while the worker runs, Invoke will throw. The existing catch turns that into the error message box rather than an unhandled crash.

The image region has an ordering bug. Each pass calls SaveChanges before DeleteObject. Every delete except the last is saved on the next pass, and the last image is saved only by a later SaveChanges elsewhere in the patient's processing. I swap the two calls so each image is deleted and then saved, the same as the other regions.

A test should check several things. The query uses exactly the chosen date range. check_1 skips patients with CheckDebt exams or inpatient stays whose Status is false. check_3 alone decides whether the t_patient row is removed. The progress bar ends at count and the label at "100 %". All of a patient's images are gone once that patient is processed. The whole run should finish without cross-thread exceptions even when CheckForIllegalCrossThreadCalls is true.